In the simulation period view, typing a very large duration into a day/hour/minute/second box and leaving it pushes the end date past what the date pickers accept, and an exception escapes from validation. That input should instead be refused, just as non-integer text is: the box is cleared, focus stays in it, and the end date is left unchanged.

Today texbox_Validating is shared by the four duration boxes. It runs _TextboxIntegerValidation, and if the text parses it calls _CalEndDateTime to recompute the end. Non-integer text cancels validation and clears the box. An integer large enough to push the end past the pickers' range probably makes _CalEndDateTime throw an ArgumentOutOfRangeException, likely when it sets the picker value or adds to the DateTime. Nothing catches that exception, so it escapes the Validating handler.

I'll wrap the call in a catch for ArgumentOutOfRangeException that sets e.Cancel and calls tb.ResetText(), matching the existing refusal path. I also need to check that _CalEndDateTime throws before it writes the end picker, so the old end survives. I'm updating the summary comment too. A test should put 99999999 in tbDay, raise OnValidating, and assert that validation is cancelled, the box is empty, and the end value is the same as before.